The arena screens leave out some of what the server sends. On the forge screen, the asset race's top-ranked shop name is not shown, even though the race has its own leader, who can differ from the NPC leader of the income race. On the reward screen, each finished race should show the player's rank and the gem and coin amounts won, with the unused third reward slot hidden. Players need these to see who leads and what they earned.

These arena tests drive a scripted run and check the UI dump. Of the leaders, the top-rank test today checks only the card frame's leader and ForgeFrame/IncomeTopRank/ShopName, and both are the highest-level NPC. The asset race's leader is never checked. Of the rewards, the job-52 test confirms only that the three RaceReward calls happen in forge, income, asset order and that ArenaForgeRewardUI opens. Nothing checks that the panel fills in the rank or the reward counts, so a panel that opens with empty labels would still pass. The reward panel and the forge frame probably need their binding code fixed too, in files I still need to look at.

For the leader, I want the asset test to expect a fixed name, "Anvil & Ember", instead of reusing the income leader. That way the test fails if the asset field simply copies the income leader. For the rewards I am pinning the exact output: three consecutive blocks, each with Slot1 and Slot2 RewardCountLabel values and a RankLabel, in claim order. The values are 20/2000/5 twice, then 50/5000/1, and the last block is followed directly by the next prompt.

Matching the exact concatenation catches stale labels carried over from one race to the next. It also catches a wrong order, and any extra output such as a visible Slot3 label inside or between the blocks. If a third slot were shown, the match would break. The share-refused and FBPostReward checks stay as they are.